The ideal-temperature advice in the flock calculator is wrong for young chicks. With a dense, heavy flock (for example 20,000 birds averaging 800 g at 10 days), the result should stay at the young-age temperature, not a density-adjusted one. Separately, the production efficiency index calculator rejects decimal sold-weight and feed-weight entries. Both results should be correct and guarded by UI tests.

In the temperature calculator, each flockPressure band (above 28 up to 30, and so on through above 42) applies its humidity-based override whatever the flock's age. A young flock with high stocking pressure therefore probably lands in one of these bands and has its young-age temperature replaced. I am adding a flockAge > 21 condition to every band, rather than reworking how flockPressure is computed, so older flocks keep exactly today's behaviour. The test keeps age 10, raises size to 20000 and weight to 800, and expects 30 °C to remain. It then sets age to 30 and expects 22 °C, which proves the bands still apply to older birds.

In the PEI calculator, etSoldWeight and etFeedWeight go through int.TryParse. A value like "19000.5" fails to parse and becomes 0, so decimal inputs break the result. I am switching these two fields to float parsing. The counts and age stay integers. The existing integer case must still give 319.33. With 19000.5 and 32300.5, the test expects 319.34, which pins the fractional handling. I am also passing attrs through to the base constructor in GaugeView.